The byte-array extension helpers can compress with LZ4 but have no GZip support. Callers that need GZip output, for example to exchange data with code or services that expect it, must hand-roll stream code each time. Please provide GZip compress and decompress as byte-array extensions.

The static class Ds already exposes byte[] extensions such as an LZ4 pickle at the fast level and a CompressString helper, but nothing produces or reads GZip. I want a matching pair of extension methods that sit next to the LZ4 one so callers can write data.Gzip() and data.UnGzip() and not build streams themselves. Compression writes into a GZipStream over a MemoryStream. The inner GZipStream must be disposed before I call ToArray, otherwise the trailer isn't flushed and the output is truncated, so the nesting matters. Decompression wraps the input in a MemoryStream, then copies through a decompressing GZipStream into an output buffer.

I use fully qualified System.IO names so I don't have to touch the file's using list. Decompression only accepts GZip-framed data, not LZ4 output, and I'll say that in the doc comment. A test should round-trip an empty array and a larger random buffer. It should also confirm that UnGzip rejects non-GZip input with an exception.